The font and line-style settings dialog leaks GDI objects. It fills the font list from the installed fonts, owner-draws the line-style, pattern and font-name combo boxes, and builds the preview font, and each of these creates font collections, pens, brushes or font families that are never released. Scrolling or redrawing the combos keeps adding handles, which can eventually cause rendering failures. These native resources should be released promptly after use.

Right now the setup code enumerates `installed.Families` into `combo_fontname` and leaves the `installed` collection undisposed. Both line-preview `DrawItem` handlers, including `comboBox_Pattern_DrawItem`, create a `pen`, draw a line through the vertical middle of `e.Bounds`, and return without disposing the pen. The font-name draw handler already disposes its `font`, but it passes a `new Drawing.SolidBrush(Color.Black)` inline to `DrawString`, so nothing owns the brush. The style-building code uses `ff` to decide whether Regular, Italic or Underline is available and then drops it. Every owner-draw repaint therefore leaks a pen or brush, and GDI handle counts grow as the user hovers or scrolls.

I'll release each object right after its last use: dispose `installed` once the loop ends, dispose each pen after `DrawLine`, wrap the brush in a `using` block, and dispose `ff` once `styles` is set. The shorter form fits here because the code between creation and disposal is only a short fill loop, one or two draw calls or a few style checks. A full `using` refactor of the pens would touch more lines for little gain, though it would be more robust if a draw call threw. I still need to confirm that `ff` and `installed` aren't used again further down the method. A useful check is to open the dialog, scroll the combos repeatedly, and confirm that the process's GDI object count stays flat.